The Linq expression converter keeps a static cache that maps an expression type to its conversion delegate. That cache is written during conversion without any locking. When several threads convert expressions at once, they can race on it and corrupt it or throw. Conversions need to be safe to run concurrently from multiple threads, and the results should stay the same.

LinqExpressionConverter has a static Dictionary, _oTypeToDelegate, keyed by Type. The static constructor fills it with every public instance method that takes one IExpression-typed parameter and returns Expression. At conversion time, when the exact type is not registered, the code walks the type's hierarchy. On a hit for an ancestor, it stores the delegate under expression.GetType() so the next lookup is direct. The comment at that spot already admits this write is unlocked. A plain Dictionary gives no guarantees when one thread writes while others read or write, so concurrent conversions can corrupt its internal state.

The smallest fix is to make the field a ConcurrentDictionary and add the System.Collections.Concurrent using. TryGetValue and the indexer setter keep the same signatures, so the calling code does not change. A lock around each access would also work, but it would serialize every lookup on the hot path. Two threads caching the same type is harmless because both store the same delegate, so the indexer's last-write-wins behaviour is fine. The stale comment needs rewording. I should check whether the static constructor's registration uses Add, which ConcurrentDictionary does not expose publicly. A test should convert many derived expression types in parallel and check that there are no exceptions and the results are right.